Client and service pipes get created from more than one thread, for example the discovery thread and the application itself. When two creations run at the same moment they can end up claiming the same local port. Creating a pipe needs to be safe to call concurrently, so that each port goes to exactly one pipe.

CreateClientPipe and CreateServicePipe both work against the shared _pipes array. CreateServicePipe checks whether _pipes[localPort] is null before using that slot, and CreateClientPipe probably picks a free port from the same array. Neither does anything to coordinate callers. Two threads can therefore both see a slot as empty, both claim it, and one pipe silently replaces the other. I want these creations to run one at a time. The simplest way is to mark both methods with MethodImpl(MethodImplOptions.Synchronized), which locks on the instance. That gives the two methods a shared lock without my having to add a lock object and wrap each body. Locking on `this` can be touched by outside code, but that is acceptable here. Any other method that writes to _pipes, such as a close or release path, still needs a look to confirm it takes the same lock.

A test should start several threads that call CreateClientPipe and CreateServicePipe at the same time. It should then check that no two returned pipes share a local port and that no slot was overwritten. The existing edge case stays as it is: an out-of-range localPort still throws IndexOutOfRangeException.